Several methods in this measurement base class use placeholder local names such as flag, num, str, str1, str2, empty and objArray. The logic is correct, but the names say nothing about what they hold. That makes RunMeasurement, ResultsIsArray, GetBebopInternalSamplingFrequency, ToString and the property-listing helper harder to read and review. The comments in RunMeasurement even have to explain what "flag" means. Please give these locals names that describe their purpose. Behaviour and output must not change: the same results, the same sampling frequencies and exactly the same text from ToString and the listing.

The class works, but its local variables are named generically, so each use has to be traced back to learn what it holds. ResultsIsArray keeps a bool called flag that becomes true when GetMeasurementResultArray returns non-null. RunMeasurement uses num for the average index, which is clamped to zero when mAnalysisStep.AverageIndex is negative and then compared against mAverageNumber. Further down, a second flag holds the result of SetupMeasEngine, which only runs if CheckRadioDevice passes. A comment already has to spell out that "flag stays false" when the check fails and setup is skipped. GetBebopInternalSamplingFrequency returns a double called num that a switch on the radio standard assigns. ToString builds its output from a header string named str.

In each case I want the name to carry the meaning. In ResultsIsArray, flag becomes isArray. In RunMeasurement, num becomes averageIndex and the setup flag becomes setupSucceeded. The comment above it should name setupSucceeded so comment and code agree. In the sampling-frequency method, num becomes samplingFrequency. In ToString, str becomes header. This is a local-only rename. No signature, field or public member changes, so no callers need to change.

The listing helper needs the most care. Today it starts a string called empty at string.Empty. For each property whose StepPropertyType matches typeToShow, it reads any ResultAveragingMethod attribute into objArray and str1, builds a line in str2, and appends str2 to empty. I'll rename the accumulator to listing, str1 to averagingMethod and objArray to averagingAttributes. I'll also append the formatted line to listing directly instead of going through str2. The temporary adds nothing. The concatenation has the same pieces in the same order: the PadLeft indentation, the name padded to 25, the value's type name padded to 20, the averaging method padded to 20, the value's ToString, then CRLF. So the text is byte-for-byte the same. I considered rewriting it with a StringBuilder or interpolation. I'm not doing that here, because I want this to be a pure rename that is easy to verify, not a change to how the string is built.

A few places could shift behaviour by accident, so I'll check them. In RunMeasurement, the clamped value must still feed the comparison against mAverageNumber, with greater-than-or-equal kept as is. The setup variable must still start false and only be assigned from SetupMeasEngine inside the CheckRadioDevice branch. The combined condition must keep the same shape: setup succeeded, masked integrity equal to zero, and a non-empty iqSamples. In the sampling-frequency method, the early default of 0.0 and the default case of 0.0 both stay. WLAN_11B and a null Bebop still skip the switch. The constants 2456700.0, 1083333.3332 and 3840000.0 stay tied to their cases. In the listing, the single-attribute check `1 == averagingAttributes.Length` keeps its exact form.

Other files don't need to change, because every renamed symbol is local to its method. I'll still search the project once for any use of these methods through reflection or string matching on local names, though that would be unusual. The comment edit in RunMeasurement is the only non-code text that has to follow the rename.

A test should pin the observable behaviour, not the names. ToString on a measurement with known settings and results should produce the same text as before, including the padding widths, the averaging-method column and the CRLF line endings. GetBebopInternalSamplingFrequency should return the listed constants for CDMA2K_SYNC, CDMA2K_REV, PHS_FWD, PHS_REV and CDMA1_XEVDO_FWD, and 0.0 for WLAN_11B, for other standards, and when Bebop is null. ResultsIsArray should be true exactly when GetMeasurementResultArray returns non-null. RunMeasurement with a negative AverageIndex should behave as index zero, and an aborted step or an index at or past mAverageNumber should only report completion.